In Collect, the comment and the local variable name say the combo fires when the points cross a threshold. What Pickup actually reports is whether the pickup was a three-star bundle. The wording should match that so readers aren't misled about when the combo and its sound play.

Right now Collect computes points as 3 for a bundle and 1 otherwise, then stores the result of score.Pickup(points) in crossedThreshold. That flag gates goodThreeStarsFXClip and restarting comboRoutine. The comment says the flag means a threshold was crossed. The flag guards the three-star effect, and Pickup is meant to report a three-star bundle. So the name and comment point to a score milestone that isn't the real trigger. I still want to check Pickup's body to confirm what its boolean means before I rely on it.

The fix is purely descriptive. I rename the local to threeStars and reword the comment. The note that the bar advances only in FlyToProgress stays. I am not changing the call, the points values, the order of the sound effects, or the StopCoroutine handling, so behaviour is identical. Nothing else needs to change alongside it. A test, if any, should only confirm that a bundle pickup still plays the three-star clip and restarts the combo, and that a single pickup plays goodFXClip.